The trim-statements and index-update steps of the Firebird jobs report their partial progress as a fraction of the progress window's bar maximum. Without that window (.NET Core, or progress hidden) the reported value is wrong. Progress should reflect the work done.

Right now each loop sets the label and bar value through AddUCProgress, which queues a UI action. It then calls OnProgressChanged with i divided by UC_Progress.progressBarEx_ExtraProgress.Maximum. That ties the event's value to a control. OnProgressChanged only touches the window outside .NET Core, but the event always fires, so subscribers get a fraction based on whatever that bar's Maximum happens to be. The bar may never have been sized for this loop, and reading the control outside the UI action is also dubious. The denominator should be the real amount of work: trimStatements.Count in the trim loop and groupByTable.Count() in the index loop.

Whether i and the counts are integers still needs a look. If they are, the division truncates. I should also check that neither collection can be empty before dividing. A test should run these jobs with a ProgressChanged subscriber and no window, and assert that the reported values rise across the loop.